The enemy wave scripts in Type2_1, and in the sibling wave types, reach child objects with a redundant chain. They call GetChild(i), take that Transform's own transform, and only then get its gameObject. Some also write this.gameObject.transform.parent where transform.parent would do. This is noisy and uneven across files, and it makes the scripts harder to read. I want the access written the direct way everywhere, with no change in behaviour.

Today Type2_1 fills group[0] and group[1] in Awake from the first two children of the object tagged "group1". Its spawn coroutines then fill the hazards arrays from group1's children, and they do it through GetChild(i).transform.gameObject. GetChild already returns a Transform, and a Transform's transform property returns that same Transform. So the middle step does nothing and costs an extra property call. Dropping it gives exactly the same GameObject. The tag lookup, the child indices, the array sizes of 20 and 15, and the position assignments all stay as they are. Only how the GameObject is reached changes.

I could pull the repeated FindGameObjectWithTag call into a local, or cache the parent lookup. But that would be a larger change, and it sits outside the goal of a mechanical cleanup. The same pattern appears across Type1, Type5, Type6, Type9, Type17, Type18, Type19 and probably other wave scripts. In Type1, Type17, Type18 and Type19 I also change this.gameObject.transform.parent to transform.parent, which is the same object. Because nothing observable changes, the thing to check is that waves still spawn, position and time the same in play. That covers the same children being chosen and the same TIME read from the EnemyLevel1_2 sibling at index 1.